When a sell order gets a pending-cancel or cancel-failed notice, it is queued and processed again, and its entrusted shares are taken off the holding's available amount a second time. The sellable quantity then shows too low. Each sell order's shares should be frozen only once, however many notices arrive for it.

Right now, when a sell order is handled, the code sets shouldNotify, fetches the hold with GetHold(stockCode), and then, under a lock on the hold, subtracts entrustAmt from hold.Enable whenever Enable is at least entrustAmt. Nothing records that this order has already been applied. Pending-cancel and cancel-failed notices re-queue the same order, so every pass through this path freezes the shares again. I want a static set of order numbers, FrozenSells, next to the existing buffers such as CountedDeals. Before the subtraction I add order.OrderNo to it under its own lock, and I only subtract when the add succeeds. The set is static and shared, so it needs that lock. I keep the existing Enable >= entrustAmt guard.

The set only ever grows. Whether entries should be cleared when an order finishes, or when the buffers reset each day, still needs a look, and so does the code that gives the frozen shares back on a cancel. A test should send the same sell order through twice, as happens with a cancel-failed notice, and check that Enable drops by entrustAmt only once.